The picture list stored in RndCopyList.txt does not survive a restart. Entries come back broken or missing, especially when a path or the copyright text contains the letter "v". The saved copyright text and picture paths should reload exactly as saved.

The save code writes the copyright text, then the literal marker "vbCrLf", then each ListBox3 entry followed by a line break, then a closing "vbCrLf" marker. The load in Form1 does not read that format back. RndTxt.Split("v") splits on the single character v, so any "v" in the text or a path such as v1.png cuts the content apart. StrCs(1).Split(vbCrLf) probably splits only on the carriage return, which leaves a line feed at the start of later entries, and then Dir fails on them. I will use VB's Split with the whole "vbCrLf" marker and then with vbCrLf, because it splits on whole strings rather than characters.

The trailing line break and the back-to-back markers of an empty list produce empty strings. I skip those before calling Dir, since Dir("") does not behave like a missing file. The other loader that fills ListBox3 from SubParams needs the same fix. On the save side I write an explicit vbCrLf instead of using WriteLine, so the separator is certain to match what the loader splits on. A test should save a list holding a path that contains "v", load the file in a fresh form, and check that the path comes back as the first ListBox3 entry.